Two things in the MDFe selection and schema code are wrong today. When the NF-e list is built, a recipient CPF or CNPJ that begins with zero comes out short ("1234567890" instead of "01234567890"), because the value arrives as a number. Separately, the routine that gives VALOR, VCARGA, QCARGA and VVALEPED their decimal places wipes every stored value in those columns. The document must carry the full 11- or 14-digit identifier, and the decimals fix must keep existing data so that already-issued manifests and their amounts are not lost.

In SelecionaNFe the query returns the recipient identifier as column 5, and the reader turns it into a string with Convert.ToString. That column is summed as a number, so any leading zeros are gone before the string exists. A CNPJ such as 01222333000181 comes back as 1222333000181, and a CPF such as 01234567890 comes back as 1234567890. The row alone cannot tell which kind of document it was, so I cannot just pad everything to 14 digits. A CPF padded to 14 digits would be just as wrong.

The query already joins FPJ and FPF. My plan is to add a computed column after TOT_NOTA_FISCAL. It yields 14 when FPJ.CGC is not null, 11 when FPF.CPF is not null, and 0 otherwise. The reader then left-pads the string with '0' to that width, using index 7, right after the value at 6. The CASE always returns a number, so there is no null to guard against. When it returns 0, PadLeft changes nothing and the value passes through unchanged. The test that checks cpf_cnpj_dest has to expect the padded forms: "01222333000181" and "01234567890".

The second problem is in AcertaCasasDecimais. For each of four columns it reads the scale. When the scale is 0, it drops the column and adds it back with decimals. The existing comment says outright that this throws away every value. A direct change of the column type is the obvious alternative, but it probably is not allowed here. NUMERIC(13) to NUMERIC(13,2) shrinks the integer part, and the engine is likely to refuse that. The existing comment also explains why the drop had to come first: the new column reuses the name. I avoid that clash with a temporary name. For each column I add a *_NOVO column with the target precision and copy the old values with an UPDATE. Then I drop the old column and rename the new one with ALTER ... TO.

The target types stay as they are now. MDFENFE.VALOR, MDFE.VCARGA and MDFEVALEPED.VVALEPED get NUMERIC(13,2). QCARGA gets NUMERIC(11,4) because it holds a quantity, and I keep that comment next to the add statement. One edge case needs a look. NUMERIC(13,2) holds 11 integer digits and NUMERIC(11,4) holds only 7. If a stored value is larger than that, the copy will fail instead of truncating silently. For real freight values this is probably fine. The rename syntax also needs checking against the databases this routine actually runs on.

The other implementation of the same routine does the same drop-and-add on the same four columns. It has to get the identical copy-then-rename sequence, or the two code paths will behave differently. The tests exercise that path as well.

The tests need to go further than the current check, which only looks at the scales (-2, -2, -4, -2). The helper that resets the columns to scale 0 should also fill each one with a known value, such as 40. After the fix runs, the test should confirm two things: the scales changed, and every column still reads 40. That is exactly the data loss the old code caused and the new code must not cause. The NF-e selection test, with its recipients beginning with zero, pins down the padding for both the CPF and the CNPJ case.